The collection overloads of PersonenkontoKrediFixLengths and PersonenkontoDebiFixLengths use generic names for their parameter and loop variable (list, item). That makes the code harder to read. The names should say that these are Personenkonto records, while the behaviour stays exactly the same.

Each of the two overloads takes an IEnumerable of PersonenkontoKredi or PersonenkontoDebi. It loops over the sequence and hands each element to the single-item overload of the same name. The parameter is called list even though it is only an IEnumerable, not a List. The loop variable is called item, which tells the reader nothing about the domain. The Kredi and Debi versions have the same shape, so I rename both the same way: the parameter becomes personenkontos and the loop variable becomes personenkonto. That matches the type names and makes the per-element call read naturally.

This is a pure rename. Overload resolution, iteration and the delegated call all stay unchanged. Both names are local to their methods, so no callers need updating unless something passes the argument by name. That seems unlikely for private methods, but a quick search for "list:" is cheap. No new test is needed. The existing tests, if any, should still pass, and the build confirms that nothing else referenced the old names.